Two bugs in tunnel generation need fixing. A theme's `percentChangeOfExiting` is slightly too high: a theme set to 0 can still switch. And when the reverser is the only open end point and the tunnel needs topping up, generation indexes past the end-point list instead of building behind the reverser.

The theme roll draws `chance` from `Random.Range(0, 100)`, which yields 0 through 99, then compares it with `<=` against `percentChangeOfExiting`. That is one value too many: a setting of 0 still exits on a roll of 0, and 100 is no different from 99. Switching to a strict `<` makes the setting mean exactly that percentage. The end-point pick draws from `Range(0, endPoints.Count-1)` so that there is always room to step one past the reverser.

That reasoning fails when the list holds only the reverser. The range collapses to 0, probably returning 0, and the reverser check then bumps `rand` to 1, which is out of range. I want to stay close to how the pick already works. So I only allow the step when `endPoints.Count > 1`. With a single entry, we build from the reverser itself, which is the right thing when it is the only open end. When there are several end points, the behaviour is unchanged, and `rand + 1` stays within bounds. A test should clear the reverser's `sectionLink`, leave the tree with too few sections and the reverser as the sole end point, run a few steps, and check that the reverser gets linked. A zero-percent theme that never exits would also be worth pinning.